The Lua binding functions for LuaCSFrame are hard to read and partly misleading. Every handler calls the frame `go`, which suggests a GameObject. IsShown stores its result in `bHide` even though the value it pushes means "shown". Show calls its optional second argument a delay, but the value goes to BringToFront, which probably treats it as a depth. I want local names and comments that say what the values actually are, so the next person does not misread IsShown or Show. Lua-facing behaviour must not change at all.

Each binding in this class follows the same pattern. It checks that argument 1 is a LuaCSFrame, reads it with LuaRgsHelper.Get into a local called `go`, and then calls one method on it: BindEventAndFrame or RemoveEventAndFrame on M5UI2DParent, BringToBack, BringToFront, GetFrameStrata, SetFrameStrata, SetFrameLevel or GetFrameLevel. The name `go` reads like a GameObject in Unity code. That is wrong here, because the object is the frame component itself, and its methods such as BringToFront are called directly on it.

Two names are actively misleading. IsShown computes `!go.BACKGROUND` and pushes it to Lua. The comment above it says the value is true when BACKGROUND is false, which means "shown". The local holding that value is still named `bHide`, so the name contradicts both the comment and the function name. Anyone reading it could easily flip the logic. Show reads an optional float into `afterTime`, and its comment calls that float a delay. The value is passed straight into BringToFront, and the frame's depth-tweening code uses a float to drive local z. So I believe this argument is a depth, not a time. I still need to check BringToFront's parameter before I put "depth" into the comment.

I am limiting this to local renames and comment wording. The alternatives the code suggests would change behaviour. One is renaming BACKGROUND or inverting it so IsShown needs no negation, but that touches the frame class and anything else that reads the field. Another is renaming the Lua-registered function names, which would break scripts. Local variable names are invisible to Lua and to every other caller. The same cleanup is already happening elsewhere in the codebase: `rot` becomes `root` in the frame's tweening code, `just` becomes `scope` in the texture registration, and `CheckArg` becomes `GetOrAdd`. Keeping this file consistent with that is the point.

Every branch has to stay the same. Register and unregister still pass the event string and the frame, in that order, and the comment still applies: unregistering needs the identical string. Show with no second argument still calls BringToFront(0). Show with an argument still reads it as a float and passes it through unchanged. IsShown still pushes the negation of BACKGROUND. Strata still round-trips through the NGUIFrameStrata enum, case-sensitively. Numeric strings still parse, and unknown names still throw ArgumentException inside the callback. Frame level still goes through as an int. The else branches that report a type error are untouched. The argument-count checks stay where they are, and Show still has none.

Because the edit is purely mechanical, the main risk is a missed occurrence of `go`. That would either fail to compile or, worse, bind to some outer `go` if one existed. I will rename every use within each handler and then rebuild to confirm nothing still refers to the old names.

The tests should pin down that the Lua-visible results do not move. IsShown should return true when BACKGROUND is false and false when it is true. Show without a second argument should bring the frame to front with 0. Show with a value should forward exactly that value. GetFrameStrata should return the member name for a known value and the digits for an unknown one. SetFrameStrata should accept exact member names and numeric strings and reject a wrong-case name. SetFrameLevel followed by GetFrameLevel should round-trip the integer. Registering and then unregistering with the same string should leave no binding.